Report documents need to show the customer (Kunde) that belongs to the current document. Today the report data source cannot load a single customer by ID. It needs a fresh, plain customer object for a given ID. If no customer exists or reading fails, it should get nothing, and the report should not crash.

The DAL class has Get methods that read with a DbDal context, for example Read(pLastDateRefreshed, vCtx) wrapped in Task.Run. None of them returns a single Kunde by its ID. The report data source gains CurrentKunde and SetKundeAsync, so the caller needs a way to fetch one customer asynchronously and hand it over. I'll add an async lookup that opens its own DbDal("DbDal") context and turns ProxyCreationEnabled off. That matters because the entity outlives the context. A lazy-loading proxy would fail once the context is disposed. I'll use FirstOrDefaultAsync rather than the Task.Run pattern, so the query runs truly async and doesn't tie up a thread.

Edge cases: an unknown ID returns null through FirstOrDefault. Any exception goes to Common.LogException and also returns null, so callers must treat null as "no customer". Navigation properties won't be loaded, which probably suits the report's needs, but that still needs a look. Tests should pin down the following: a known ID returns a non-proxy Kunde, an unknown ID returns null, and a failing database returns null instead of throwing.